This file-list control's code has accumulated naming and readability problems. A class field that holds whatever file icon is being drawn has a name that suggests a fixed "file open" image and does not follow the file's naming style. A reflection helper calls its fetched value an integer before it has been converted. Several string values are needlessly passed through ToString(), and the name-without-extension helper reuses a variable named for the extension to hold the base name. Please tidy these up so the code reads honestly, without changing what the control does or displays.

The field `img_fileopen` is only used inside the owner-draw code. There it receives a bitmap from the icon that `IconReader.GetFileIcon` returns for the item's `FullPath`, is measured through `PhysicalDimension`, is drawn vertically centred in the row, and is then disposed. It never holds a generic "file open" picture; it holds the icon of whichever file the row shows. Its underscore naming also differs from the camelCase fields around it, such as `enmSelectionMode` and `oToolTip`. I'll rename it to `imgFileIcon` and update the four places in the draw routine that use it. It is private, so nothing outside this class can depend on the name. I'm keeping it a field rather than making it a local, so the change stays a rename.

In the reflection helper, `propInfo.GetValue` returns an `object` whose type is not yet known. Only afterwards does `Convert.ToInt32` turn it into an int. Calling that object `intValue` suggests the conversion has already happened, so I'll call it `propertyValue`. The null check and the -1 fallback when the property is missing or null stay the same.

The selection handler builds a tooltip and a `FileInfo` from the selected `FileItem`. It calls `.ToString()` on `FullPath` and `FileName`. `FullPath` is already passed directly to `GetFileIcon` and will go straight into the `FileInfo` constructor, so it is a string and the call does nothing. `FileName` is joined into a string with `+`, where a string needs no conversion. I'll drop those calls. `selectedFile.Length.ToString()` stays as it is, because that converts a number.

I've thought about the one case where dropping `.ToString()` could act differently: a null value. A null `FullPath` fails either way, first on the ToString call and afterwards inside `FileInfo`, though the exception type changes. A null `FileName` would throw today but simply add nothing to the tooltip text afterwards. I'd expect `FileItem` never to carry nulls for these, but I'll check how it fills them before calling the change purely cosmetic.

The last helper strips the extension from a file name. It builds `"." + fileInformation.Extension` and then takes a substring of `Name` of length `Name.Length - extension.Length + 1`. The existing comment explains the arithmetic, including the no-extension case, where the prefix is just "." of length 1 and the whole name comes back. The problem is that the base name is written back into the variable called `extension` and run through a redundant `.ToString()` before being returned. I'll return the substring directly and leave the `extension` variable holding only what its name says, so the comment still matches the code. I'm not changing the length arithmetic, because that would be a behaviour change beyond this cleanup.

No other file needs editing, since everything renamed is private or local. For tests, I want the control's behaviour fixed in place. The name helper should return "report" for a file with an extension, such as report.txt, and the full name for a file without one. The reflection helper should still return the converted integer when the property exists and -1 when it is missing or null. The tooltip text should keep its name, creation date and size layout for a selected file. The icon draw path is hard to unit-test, so a quick visual check that icons still appear and are centred in each row is enough.